The normalization that returns a DenseMatrix builds its result with rows and columns swapped, and then transposes it to get the shape back. This only works for some inputs and mislabels the data order. The result must match the input's dimensions, with each normalized value at its original position.

The method computes each normalized value from m.EnumerateIndexed(). Each value is the cell divided by its column sum, divided again by its row sum over the total. The code then builds a DenseMatrix with dimensions (ColumnCount, RowCount) and transposes it. The comment blames a bug in the indexed enumerator, but EnumerateIndexed on a dense matrix walks column by column. That is the same column-major order the DenseMatrix(rows, columns, data) constructor expects. Filling a ColumnCount×RowCount matrix with column-major data and transposing it scrambles the cells whenever the matrix is not both square and symmetric.

The simplest fix is to build the result with m's own RowCount and ColumnCount and return it without a transpose. I'll replace the misleading comment with one saying the enumeration order matches the constructor order. This relies on m being dense. A sparse m probably enumerates differently, so that needs a look at what types reach this method. A test should use a non-square, asymmetric matrix and check each cell against the formula by index.